In the server core's startup code, the loop that builds our own address string keeps its counter in a local called `num`. The name says nothing about what it counts. It should say that it limits how many IPv4 addresses we record, so the loop is easy to read and maintain.

Right now the startup code walks `hostEntry.AddressList` from `Dns.GetHostEntry(Dns.GetHostName())`. It skips entries that fail the filter above the `continue`. For each remaining address it appends the address and a colon to `m_MyIPAddress`, increments `num`, and breaks once `num > 1`. That means at most two addresses are recorded, which matches the comment "up to two IPv4 addresses". The only problem is the name: `num` tells a reader nothing. I'm renaming it to `addressCount`, which states what it counts and lines up with the two-address comment. The other files getting similar renames use names that describe the role, like `amount`, `topicIndex` and `newValue`, and I'm following the same approach here.

This is purely a rename. The increment, the `> 1` comparison and the break stay exactly as they are, so the behaviour can't change. Nothing outside this method uses the local, so no other code needs touching. A test, if anyone wants one, should confirm that `m_MyIPAddress` still holds at most two colon-terminated entries.